Opening a project kept in a geodatabase whose geodatabase file is missing should fall back to the project's Access (.mdb) file and import it as a database. Today this fallback path does not do that reliably, so such projects cannot be opened from the GIS host.

When the data source connection type is Geodatabase, the handler rebuilds the file path from tempFilePath plus an extension taken from DomainApplicationModel.GetDatabaseFileExtension. It currently asks for ConnectionType.AccessFile. It then passes the path to ImportWithBeforeAndAfterEvents with CommandType.ImportSourceFile. I am not sure AccessFile is a member the domain enum actually has, or that it maps to "mdb". The enum's Access name is an alias of Jet4pt0, the Jet 4.0 store, and the extension helper returns "mdb" for the Access store. So I ask for Jet4pt0 directly. That gives the real .mdb extension rather than hoping an unclear name resolves to it. The ConnectionType.Geodatabase the condition tests needs to exist in the domain enum. GetDatabaseFileExtension should also answer "gdb" for it instead of throwing.

What runs afterwards is a database import, so the command type should be ImportDatabase rather than ImportSourceFile. The guard stays the same: the extension must appear in GetDatabaseFileExtensions(). A test should pin down that when the geodatabase condition holds, the rebuilt path ends in ".mdb", and the import fires with ImportDatabase. An unknown extension should still skip the import.